The dial-out-of-queue callback request subroutine transformation still uses an old name for its default workflow identifier. The default workflow enumeration has been renamed to a consistent Subroutine-prefixed scheme, so this transformation has to follow. Until it does, the backup restorer cannot build against the renamed identifiers.

This transformation creates the default dial-out-of-queue callback request subroutine. It looks up the workflow name with DefaultWorkflowProvider.GetWorkflowName, checks the raw backup for an existing workflow with that name, and, if none exists, loads the XAML via GetXamlPath and creates the workflow in the transformed data. Both the name lookup and the const defaultWorkflow refer to DefaultWorkflow.IntelligentRoutingDiallingOutWordQueueCallbackRequest. The sibling transformations are moving to SubroutineDefaultInboundSMSVoiceCallback, SubroutineChatResponseEmailTranscript and SubroutineHPiQCallbackSave/AgentAnswer, so the old member is probably gone and this file no longer compiles.

I'll switch both references to SubroutineDOQCallBackRequest and keep the flow unchanged. I'm not adding an alias for the old name, because the rename is meant to be uniform. What still needs a look is whether GetWorkflowName returns the same display name for the renamed member. If it doesn't, the existence check against existing backups would miss and create a duplicate subroutine. A test should therefore confirm that a restore which already has a subroutine with that name reuses it, and that a restore without one creates exactly one.